The inbound pre-receipt page (WMSInPreMainRecNew) no longer lines up with the warehouse and freight business libraries it uses. The pre-receipt header and item classes now live under the Tatium.AWWMSMain namespace. The whole-bill class it reads customer data from now comes from AWFMSMain, not AWSvcMain. Until the page points at those locations, it cannot create, load or save pre-receipts, and it cannot pull customer details from the linked order bill. The page should work exactly as it does today, only against the reorganised libraries, in step with the other WMS pages being moved over.

Today the page declares its header object oInPreMain as Fennoza.AWWMSMain.WMSInPreMain. Its grid items, both in the save loop and in SaveEditGrid, are typed and built as Fennoza.AWWMSMain.WMSInPreItem. When an order bill ID arrives, the page builds an AWSvcMain.SvcCBWholeBill, calls LoadFromDB, and copies the customer code from Obj_Customer into txtCustomerCode. The other WMS pages in this move reference Tatium.AWWMSMain for the WMS classes and AWFMSMain for SvcCBWholeBill, SvcCBPartBill and SvcTruckBill. So this page is probably failing to compile against the moved types and needs the same retargeting.

I plan to change only the fully qualified names and leave the logic alone. The new names are WMSInPreMain and WMSInPreItem under Tatium.AWWMSMain, and SvcCBWholeBill under AWFMSMain. I could add Imports and drop the qualification instead, but the file already writes every reference out in full. Qualifying keeps each reference unambiguous if either namespace is also imported elsewhere. It also matches how the sibling pages are being edited. I still need to check the Imports at the top of the file, since some sibling files keep or add an AWSvcMain import.

The behaviour has to survive the move. Page_Load must still run before BtnSave_ServerClick and set the state that handler relies on. After SaveToDB, new items still receive the header ID, because that ID only exists once the header is saved. In SaveEditGrid, a positive key still loads the existing item, and if its InPreMainID differs from the current header, the code replaces it with a fresh item and resets the key to zero. All of this depends on the moved classes keeping the same members, which I should verify: SetService, LoadFromDB, SaveToDB, InPreMainID and Obj_Customer.CustomerCode.

A test should open the page with an order bill ID and check that the customer code fills in. It should then save a new pre-receipt with a few grid rows and confirm the items are written under the new header ID. Finally, it should edit an existing header and submit a row key that belongs to a different header, and confirm that row is saved as a new item rather than moving the foreign one.